The string dataset input stream no longer builds under the C# language version the project uses. It relies on newer syntax: a file-scoped namespace, nullable reference annotations, the null-coalescing assignment operator and the null-forgiving operator. The rest of the codebase, including other files in the same namespace, is written in the older style.

The file should compile under the project's existing language level and follow the conventions of its neighbours. Its behaviour must not change: reading tokens, integers and booleans, tracking quotations, and reporting the stored read failure on close should all work exactly as they do today.

Right now this file declares its namespace with the file-scoped form, which needs C# 10. It marks fields, locals and return types as nullable reference types, such as `Stream?`, `IOException?`, `string?`, `CInteger?` and `CBoolean?`. It lazily creates `quoteStartStack` with `??=`, and it indexes that stack through `!`. All of these are C# 8 or later. Other files in `GaltaVan.DataSets` use block namespaces and plain reference types, so this file is the one that doesn't fit the compiler setting.

I could raise the language version for the whole project instead. That setting affects every file, and it would leave this file's style out of step with the rest of the codebase. The smaller and more consistent fix is to write this file the way its neighbours are written. I'll wrap the body in `namespace GaltaVan.DataSets { ... }` and close the extra brace at the end. I'll drop the `?` from reference types, drop the `!` on `quoteStartStack[0]` and `quoteStartStack[stackSize - 1]`, and write the lazy allocation in `BeginQuotation` as an explicit null check followed by assignment.

Only the annotations change, not the runtime behaviour, but I want to confirm that each one is purely an annotation. `readInteger` returns `null` when it matches `undefined`, so `CInteger` has to be a reference type. If it were a struct, removing `?` would turn it into a non-nullable value and that `return null` would stop compiling. The same check applies to `CBoolean` in `readBoolean`, which compares the token against `undefined` first; I'll check that type before editing. The `!` operator has no runtime effect. The null-check guards that protect those indexers, the "Position of outmost quote undefined" exception and the "endQuotation had no matching beginQuotation" error, stay as they are. The explicit `if` allocation behaves exactly like `??=`. `optimizeString` still returns the interned string when `string.IsInterned` finds one, and `close` still returns the stored `IOException`, or null when none occurred.

The methods marked `override`, namely `close`, `readInteger`, `readBoolean`, `readToken` and `peekToken`, have to match their declarations in `DatasetInputStream`. If the base class still carries nullable annotations, or a nullable context is enabled project-wide, I'll get mismatch warnings or errors. So I need to look at the base class and the project settings rather than assume they are already in the older style. Some other sources may also use these newer features. One new file only declares empty `GaltaVan.Remoting` namespaces in block form, which suggests the rest of the tree is being kept to block-namespace syntax as well.

For testing, the main requirement is that the project compiles at its configured language version without new warnings from this file. Behaviour tests should cover the following. `readInteger` returns null on the undefined token. `BeginQuotation` followed by `EndQuotation` returns the pushed start position, including nested quotes. Asking for the outermost quote position when not quoting still throws. `close` returns the first stored read failure, or null when none occurred.